The macro lookup that finds a procedure by name, restricted to procedures inside (or outside) a given linear business procedure, does not filter by that hierarchy correctly. Inherit-from and not-inherit-from should follow the procedure's real parent, so macros resolve the intended procedure.

Right now the lookup builds a filter with an Equal term on the procedure's Name. When linearBusinessProcedure is set, it adds a second term, IsInheritFrom or IsNotInheritFrom depending on flag, on the parameter keyed by SystemParameterType.RelationParent. Inheritance operators only make sense on the object's hierarchy parent, and RelationParent is probably not that parameter, so the term does not express "lies under this procedure". I will key the term on SystemParameterType.Parent and leave the operator choice and the argument as they are. I prefer this over building a relation path, which the operator does not need. The same kind of system-parameter correction is being made elsewhere in the process code: ObjectId replaces ParentObjectID and Guid replaces ProcessGuid in path building. Any other remaining uses of RelationParent still need a look.

Edge cases stay as they are. With a null linearBusinessProcedure the filter is name only. With flag false, descendants are excluded. Duplicate names still resolve to the first match the search returns. A test should create two procedures with the same name, one under a linear business procedure and one outside it. It should then check that flag true returns the nested one and flag false returns the outer one.